Two local variables in the grid code are named in ways that mislead anyone reading or maintaining it. The item reloaded from disk to restore the right-click customization options is called `_Item_1`, which says nothing about what it is. The path used when saving the default layout name is called `_MyOldDir`, even though by the time it is used it holds a file path, not an old directory. Both should get names that describe what they hold, so the code is easier to follow. Behaviour must not change.

In the first block, when `_Item` is not null and its `_FileName` exists on disk, the code calls `Item.Load` on that file. It keeps the result in `_Item_1`. If the load succeeds, it sets five `gridView1.OptionsCustomization` flags from `Format.DisabledFeatures`: AllowSort, AllowColumnMoving, AllowColumnResizing, AllowFilter and AllowGroup. Each flag is cleared when its `FormatInfo.DisabledFeature` bit is set. The name `_Item_1` reads like a numbered copy of the field `_Item`, so it hides the point: this is the persisted version reloaded from disk to read its stored settings. I'll call it `storedItem`. I'm not renaming `_Item` itself, because it is a field and other code probably relies on it.

The second method builds a string from `_Item.GetLayoutPrintDir(true, false)` and then appends `\DefaultLayout.txt`. After that append the variable holds a file path. It is then deleted if it exists and rewritten with `defaultLayoutName`. Calling it `_MyOldDir` is simply wrong for what it holds. I'll call it `defaultLayoutFile`, which matches the file name it ends with.

I'm keeping this to a rename on purpose. The code hints at other tidy-ups, and I'm leaving them alone. One is the `IsNullOrEmpty` check, which can never fail after the append. Another is the manual Close and Dispose on `_FileWriter`, which could become a using block. Changing either would mix a behaviour-neutral change with real edits and make review harder. `_FileWriter` keeps its name too, because it is at least accurate. Both variables are locals, so the compiler catches any use I miss, and nothing outside these methods can refer to them.

For checking, the existing behaviour is what needs pinning down. Reloading an item whose format disables some features should leave exactly those customization options turned off. Saving a default layout should leave `DefaultLayout.txt` in the layout-print directory, containing only the given name and replacing any previous file. If those checks pass both before and after the rename, it is safe.